In the Z-axis collection code, the variable holding the axis resolved from the row or column coordinate is named `zaxis`, though it is not necessarily a Z axis. That misleads readers, especially next to the loop over real Z axes. I want it renamed to describe what it holds, with behaviour unchanged.

Today, when either `rowCoord` or `colCoord` is non-null, the code resolves an `AxisDefinition` through `getAxisDefinition`. It prefers the row coordinate and falls back to the column. It stores the result in `zaxis`. It then takes `zaxis.Parent.Axises`, keeps those whose `AxisType` is `AxisType.Z`, and adds `getValuesFromZAxis` for each one to `ZAxisCoordinateValues`. The resolved axis is just the one the coordinate belongs to, probably a row or column axis, and it is used only to reach its parent. Calling it `zaxis` right beside the loop variable `zaxisDef`, which really is a Z axis, invites misreading.

I'll rename it to `coordinateAxis` in its declaration, both assignments, the null check and the `.Parent` access. I'm leaving the row-before-column order, the null guard and the non-deduplicating `AddRange` as they are. Nothing else depends on a local name, so no other code needs to change, and no test changes. Any existing tests on `ZAxisCoordinateValues` should still pass.